Two playback problems need fixing. When a title's disc is stored as a folder that holds a DVD's VIDEO_TS folder, rather than the VIDEO_TS folder itself, Media Center does not play it as a DVD. Such a folder should play as a DVD, just as the VIDEO_TS path does. Also, when a disc is played from a changer, the changer's handler is closed as soon as the disc is loaded. The handler then cannot follow the playing, for example to switch the receiver back when the changer stops. The handler should stay open while its changer plays.

Today `PlayControl.PlayMedia` treats a path as a DVD only when the path, without trailing slashes, ends with VIDEO_TS. In that case it passes "DVD://" plus the path, with backslashes turned into forward slashes. Any other path goes to the other branch. So a library entry pointing at a movie folder like "Heat", which holds a VIDEO_TS folder, never reaches the DVD branch.

The simplest fix is to normalise the path before the existing check. If the path does not already end with VIDEO_TS and a VIDEO_TS directory exists directly under it, I point `strPath` at that child and let the existing branch do the rest. I prefer this to adding a second DVD branch, because it keeps one place that builds the DVD URL. The edge cases are these:
- A trailing slash or backslash has to be trimmed before appending "\VIDEO_TS", or a double separator appears.
- A path that already ends with VIDEO_TS must not get a second VIDEO_TS appended.
- A folder without VIDEO_TS, such as a BDMV folder, goes to the other branch as before.

The separator I append is a backslash, which the later Replace turns into a forward slash in the URL.

The changer path is the second issue. `PlayBack` runs `Initialize` and `LoadDisc`, then closes the handler in a Finally and hides the cursor there. Once the disc is in, nothing is left that watches the playing, so the handler cannot switch the receiver back when the changer stops. I keep the handler in a shared field, `objPlayingChanger`, so it outlives the call. When another changer play starts, I close the handler held there before storing the new one. This means there is at most one open handler, and a second play does not leak the first.

I drop the Try/Finally. Cursor hiding moves to right after the load attempt, so it runs before the error dialog or the watched mark, not after. The error dialog with `LastError` and `MarkWatched` on success behave as before. I still need to look at how the handler itself notices that playing stops. Its `Close` presumably has to stay harmless when called on a handler whose load failed, since the field now holds that handler until the next play.

The test fixture should pin both paths down. For the folder case it needs a real temp folder holding "Heat\VIDEO_TS" with an IFO file, stored as a folder location. Playing it should go through the DVD route. For the changer case it needs discs in a changer, one in a slot that exists and one in a slot the changer lacks. The missing slot should bring up the handler's error dialog, not a crash. Because these tests commit shared rows and settings, parallel test runs should be disabled for the assembly.